A copied questionnaire cannot be saved as a new record yet. A copy keeps the stored state of its source, so saving it updates or misses rather than inserting. Copies also need to reach the cached localization table. Copies should save as their own new records and keep their localized texts.

In the questionnaire class, IsNew is only set by the normal load and create paths. That means a questionnaire built by copying an existing one carries the stored state of its source. The save path then treats it as an existing record instead of inserting it. Callers can reach the IsNew setter on DynamicEntity, so they could flip it themselves. I would rather give the questionnaire a small public MarkNew method that says what it means and sets IsNew to true. Then every copying caller uses the same intent.

The cached localization table m_locTable is private today, so a derived class or copy helper cannot seed or share it. I plan to make it protected so a subclass can carry the cache across to the copy without reloading it. Its caching logic stays as it is. A test should copy a saved questionnaire, call MarkNew, save it, and check that a separate record is created and that the copy's localized labels still resolve.